The fish configuration loader skips two per-fish values the designers now put in the fish data: a "zanbang" percentage and a "rewardgold" amount. Gameplay needs both on each fish's properties so balance changes made in the data take effect without code edits.

In DataManager, the fish-loading loop reads each XML element's attributes into a fishProp object. It takes sendtime, eattime, leavediamond, goal, unlocklevel and size, but it never reads zanbang or rewardgold, so those values are dropped on load. I'll parse zanbang as a float into ZanBangPercent, in line with the other ratio fields, and rewardgold as an int into rewardGold, like score. Both go next to leavediamond and keep the same inline float.Parse/int.Parse style as their neighbours. The property class also needs these two fields if it lacks them, and whatever uses them still needs a look.

One edge case: GetAttribute returns an empty string for a missing attribute, and Parse then throws. That means every fish entry in the data must carry both attributes, or loading fails. The existing fields already behave this way, so I'm keeping that behaviour. A test should load a sample fish entry and check that both values arrive with the right numbers. It should also confirm that the current fields still parse as before.